The SourceControl and SpaPackages model classes carry a `using Agility.Common.Serialization;` directive that nothing in them uses. They also reach the argument validator through a partially qualified `Common.Validation...` name. The unused import should go, and the validator reference should be written so it resolves without ambiguity and does not depend on namespace nesting.

Today `SourceControlError.ConvertFromCoreModel` calls `Common.Validation.ArgumentValidator.ValidateForNotNull`, relying on the enclosing `Agility.Sdk.Model.SourceControl` namespace to resolve `Common` upward to `Agility.Common`. The file also imports `Agility.Common.Serialization`, and probably nothing in it uses that namespace. Once the import goes, the short `Common.` form still depends on lookup through the namespace chain. If any nearer namespace or type named `Common` appears, the call would silently bind elsewhere or fail to compile. Writing `Agility.Common.Validation.ArgumentValidator` in full removes that fragility, and a `using` for the validation namespace is not needed.

The same pattern repeats across the sibling model classes: `GetItemsFilter`, `CheckinOptions`, `AddPackageOptions`, `SourceControlItem`, the SpaPackage types and others. I'll apply it uniformly there, and also drop the stray `DalsaTix.Core.Model.Items` import where it is unused. Behavior doesn't change: the null check still runs first and throws for a null `coreModelObject`. The build is the main check.